The printer selection page raises a PrinterSelected event whenever a model is chosen. Nothing needs it, because the flow already decides whether Next is possible from SelectedPrinter. Dead surface like this misleads readers about how the page talks to the flow, so it should be dropped.

Right now the SelectedPrinter setter stores the value, logs it through Trace, raises PropertyChanged, and then, when the value has one, invokes PrinterSelected with a PrinterSelectedEventArgs. The header comment says the flow reads SelectedPrinter to decide whether Next is possible, and PropertyChanged already tells anyone who is watching. So the event duplicates that notification. I'm removing the event, the invoke in the setter, and the System import that only EventHandler needed. I'm also rewording the header comment so it no longer mentions the event. Removing it is better than keeping it as an optional hook, because an unused event only suggests a second path through the flow that doesn't exist.

I still need to check that no subscriber remains and whether PrinterSelectedEventArgs is used anywhere else; if not, it should probably go too. This belongs with the related cleanup in MissingConnectionViewModel, which loses IsDownloaded and its cancellation source. A test should confirm that setting SelectedPrinter still logs, still raises PropertyChanged, and still leaves the Next decision to the flow reading SelectedPrinter.